The view model in the ContactTechnicalSupport.ViewModel namespace stops compiling because its catch blocks now pick up a different `Exception` type from elsewhere in the project instead of the standard .NET one. The catch blocks should again handle ordinary runtime exceptions, so the build succeeds and error logging keeps working.

Four catch blocks in this view model use the bare name `Exception`, each followed by an `if (DebugLog.IsDebug)` logging branch. Other files in the project are changing alongside this one. Probably one of them adds a type, or a namespace segment, named `Exception` that is visible from ContactTechnicalSupport.ViewModel. If so, the bare name becomes ambiguous or resolves to the wrong type. The compiler would then either fail or stop treating these blocks as catch-alls for runtime errors.

The fix I'm making is to write `System.Exception` in full in each catch. Removing the `using System` directive would break other uses of that namespace, and a using alias is easier to overlook than the explicit name. The logging code inside each block stays the same. I should still search this file and its siblings for any other unqualified `Exception` references, such as `throw new Exception` or parameter types. A build is the main check. A test could force a failure in one of these methods and confirm it is caught and logged rather than escaping.